The accounting, purchasing and sales-order wrapper view models each mix simple entity-forwarding properties with hand-written logic such as validation rules and computed display values. The files are long and hard to review. I want that logic kept apart from the plain property wrappers, class by class, with behaviour unchanged for screens and bindings. This starts with the sales invoice template wrapper.

Today SalesInvoiceTemplateDataViewModel holds everything in one class body. There are the property wrappers over SalesInvoiceTemplateData and the KPI getter. There is Status, which returns "I" when IsDeleted is set and "A" otherwise, so a wrapper with no Entity shows "A". There is AddValidationRules, which registers a rule keyed on VtdTemplateName through GetPropertyName and returns "Template Name is Missing" for null, empty or whitespace names, and null when the name is valid. I'll make the class partial and move Status and AddValidationRules, unchanged, into a second part of the same class. Splitting into a partial keeps private access and lets the constructor or OnInitialised call AddValidationRules as before. I'll still check which one actually calls it. A base class or helper type would mean reworking calls and widening visibility.

The same split applies to EntProjectDetailViewModel, OrderFreightEntityDetailsViewModel and EntSparePartResponseDetailViewModel. Their fields, extra properties and rule methods have to land in their partial parts with identical names and signatures. The build has to succeed with every moved member defined exactly once. Tests should pin Status for deleted, non-deleted and no-Entity cases. They should also pin the template name rule message for blank and whitespace names, and null for a real name.